When loading a database from a file fails partway through, for example because the file is corrupt or in the wrong format, the in-memory database is left half-overwritten. The user sees an error, but the previously loaded data is damaged. A failed load should leave the existing data exactly as it was.

NahrajZoSuboru opens the file and assigns the database's fields from it inside a try block. Any exception is caught and reported through MessageBox.Show. Nothing restores what was overwritten before the failure, so a load that breaks halfway leaves a mix of old and new state. The simplest fix is to take a shallow snapshot with MemberwiseClone before the try. In the catch, I copy every field back from the snapshot onto this using reflection over typeof(Databaza).GetFields(). That way I don't have to list each field by hand, and the restore doesn't drift out of date when new fields are added.

There are caveats. GetFields() with no binding flags returns only public fields, so private or static state is not restored. Whether that is enough depends on how the load assigns state, and I still need to check that. The clone is also shallow. It restores correctly only if the load replaces field references rather than mutating shared collections in place. I should confirm this as well. A test should load a valid file, then a truncated or garbage file, and check that every field still holds the first file's data after the error.